Cloning a DesignerActionItemArray gives a wrapper that still shares its backing array with the original. Setting an element on either one silently changes the other, which surprises callers who expect a clone to be independent. Clone should give a wrapper with its own copy of the items, so writes on one do not show up in the other.

Today Clone returns MemberwiseClone() cast to DesignerActionItemArray, which copies only the _array field reference. The clone and the original point at the same System.ComponentModel.Design.DesignerActionItem[] instance, so a SetValue on either is visible through both. Only Resize, which replaces the field, breaks the link, and only for the instance that calls it. I keep MemberwiseClone so that any other fields still come across as before, then give the clone its own array by calling _array.Clone(). That is a shallow copy: the DesignerActionItem objects themselves are still shared, which matches what the array's own clone does. A null _array has to stay null rather than throw, so I guard that case.

The comments have to follow the change. The one on Clone now describes separate arrays. The Reverse comment should no longer name clones among the callers that share the array. The AsICloneable remark no longer needs to contrast with a wrapper that shares its array. A test should set an element on the clone and check that the original is unchanged, and the reverse. It should also check that Reverse on one instance leaves the other's order intact, and that cloning an instance with a null _array works.